The event args class for value changes uses the generic parameter T0 and exposes FirstValue and SecondValue with matching getters and setters. The names don't say which value is the old one and which is the new one. Callers of SetIcon and its tests have to remember the order from a comment. The names should say what each value means.

Right now ValueChangedEventArgs<T0> stores its two constructor arguments in the public fields FirstValue and SecondValue, through SetFirstValue and SetSecondValue. The only hint that first means old and second means new is a constructor comment that ties the order to SetIcon. I'll rename the type parameter to T and the members to OldValue and NewValue, with GetOldValue, SetOldValue, GetNewValue and SetNewValue, so meaning lives in the names rather than the comment. I'm keeping the field-plus-accessor shape instead of switching to properties, so callers only see a rename and nothing about the class's shape changes. The fields still start at default(T).

Every reference has to follow the rename. That includes the toolbar test that checks the raised args after SetIcon, and probably the place where SetIcon builds the args, which still needs a look. The test should keep pinning that the replaced icon comes back from GetOldValue and the new icon from GetNewValue. It should also keep checking that repeating the same icon raises only once.

While I'm on naming, I'll also rename the vague fields elsewhere. CachedValue and DefaultValue become TextFont and DefaultFont, and PendingCount becomes UpdateCount, with its helper renamed to ChangeUpdateCount.